Applying an "update" action to an object-valued field (such as autor or hodnoceniAny) currently has no effect on the field's existing value. The child changes are processed without any link to the object they are meant to modify, so incremental updates are lost. Updates should be applied to the field's current object across all generated types.

In the ApplyChanges dispatch, the "delete" and "set" branches act on the member directly: they null it or assign the result of GetValue. The "update" branch only calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That call receives the child blocks but not the instance to change, so it has no way to reach this.autor or this.hodnoceniAny. That is the bug. The fix is to pass the current member as a second argument, so ApplyChanges can recurse into the existing object. This probably requires a new overload, or a changed signature, in UtilIVersioned. That helper still needs a look.

The same pattern repeats in many generated types, including autor, iid, the various *Any fields, text, dat_du and dat_ak, and every call site needs the same argument. One case I still have to decide is updating a member that is currently null: should it throw, or create the object? A test should set a field, apply an update that changes one child, and assert that the change lands on the same instance while the other children stay as they were.